When the roster server has the version file but the archive is missing, the boot's roster check never finishes. It just waits, and the player gets no feedback. A missing archive should end the check with the download-failed error and its popup. An unreachable server should be reported as offline. An incompatible roster format should stop the check instead of carrying on.

The download-result handler in this task switches on FileDownloaderResult.ErrorCode. It reports Failure as RosterFileDownloadFailed and cancellation as DownloadCancelled. NotFound and ServerNotFound fall through with nothing dispatched, so whoever is waiting on OnResult waits forever. I'm putting NotFound on the same path as Failure, because to the player a missing archive is just a failed download and the existing popup text fits. ServerNotFound gets RosterServerOffline, because that's a different, more useful message than a generic failure. A separate case for NotFound isn't worth it. The version-check loop has a second bug: after dispatching IncompatibleRoster it keeps going and compares versions, which can dispatch a second result. Returning right after the dispatch makes sure only one result comes out. A test should remove the archive from the server's files, run the boot, and assert that exactly one (Error, RosterFileDownloadFailed) result is recorded and that the failure popup shows.